Creative-mode players need to place and break blocks without their inventory changing. Today every voxel edit goes through the inventory transaction path, which spends or grants items. Authorized actors should be able to place the block they have selected and break blocks for free. The edit should stay transactional, so an edit that is applied but never completed is rolled back. The check should be made at request time, so that withdrawing authorization refuses the next edit.

The InventoryVoxelTransactionService already prepares placements and breaks against a transactional backend. It checks the world revision and the inventory revision, then debits the selected stack or adds the drop. A creative edit wants the same staging and the same revision checks, but no item movement. I plan to add a creativeAuthorization callback, taking two arguments, to the constructor, plus PrepareCreativePlacement and PrepareCreativeBreak entry points. I prefer a callback over a flag on the service or on each call because permissions can change while the game runs. The test flips a captured bool to show that the check happens on each request. When the callback denies, the result should be Invalid rather than some new status. The prepared handle should behave like the normal ones, with Apply, Complete and Dispose.

For the test I need a backend that actually rolls back. I will write a small TransactionalTestBackend around InMemoryVoxelBackend. It records the prior values on Apply and restores them on Dispose unless Complete was called. The test should show three things. A completed creative placement writes stone and leaves the one stone in slot 0. A break that is applied and then disposed without completing leaves the stone in place and the world revision at 1. Once authorization is withdrawn, a break is refused as Invalid. Placement still needs an item selected, probably to decide which block to place, so the test seeds one stone first.